Pasting on the communication tab or the device tab with an empty clipboard crashes the editor instead of explaining the problem. It should show the usual "Could not retrieve data off the clipboard." message and leave the document and both trees unchanged.

Both paste handlers, menuPaste_Click and menuPasteDevice_Click, call Clipboard.GetDataObject() and then go straight to objData.GetDataPresent. When the clipboard is empty, GetDataObject can return null, so the handler throws a NullReferenceException before it reaches the branch that reports a missing format. The cleanest fix is to check objData for null in the same condition as GetDataPresent. Null then falls through to the existing else path, which probably already shows the "could not retrieve" message. That keeps one error path and one wording, and I don't need a separate early return with its own message. I still need to confirm that the else branch in each handler really shows that text.

The test should clear the clipboard and call both handlers. It should check that exactly two messages arrive, both "Could not retrieve data off the clipboard.". It should also check that the document's OuterXml is unchanged, that tlCommunication still has a single item, and that the tlDevice item count is the same as before.